Application view models are never released. Each one subscribes to the static `LSEventHandler.localEventListener` and never unsubscribes, so instances pile up whenever the applications tab rebuilds its list or is torn down. Each instance keeps receiving events after it leaves the view. The subscription should end when the view model is discarded.

Today the `ApplicationViewModel` constructor attaches `LSEventHandler_localEventListener` to the static `LSEventHandler.localEventListener`, and nothing ever detaches it. The doc comment says as much: the static event keeps every instance alive. The owning tab view model clears `Applications` and rebuilds it from scratch on every change. Each cleared instance is therefore still reachable through the static delegate and still reacts to local events. I'm adding a public `Destroy` method that removes the handler. I'm choosing this over a weak-event scheme because it matches the tab view model, which already exposes a `Destroy` that unsubscribes from an `LSApplicationManager` event.

The owner has to call it in two places. First, it iterates `Applications` and destroys each item before `Applications.Clear()`. Second, its own `Destroy` does the same, and it also drops the web-applications listener it currently leaves attached. A test should raise the local event after the tab is destroyed or rebuilt and confirm the old view models no longer handle it.